Across the scripts, several explicit casts are redundant: casts between Vector2 and Vector3 that Unity converts implicitly, and casts on Instantiate or GetComponent results that are already the right type. They add noise and possibly compiler or IDE hints. They should go, with behaviour unchanged.

In the Teleporter's position nudge, the code casts transform.position to Vector2 before nudging it. The nudge moves x left by up to one unit and y up or down by up to two. It then casts the Vector2 back to Vector3 on assignment. Both casts are redundant, because Unity defines implicit conversions in each direction. Going Vector3 to Vector2 drops z. Going back sets z to zero, and the explicit cast does exactly the same. So removing the casts changes nothing at runtime. That includes the z being reset to zero, which I leave alone here.

The same cleanup belongs in the other scripts. The generic Instantiate and GetComponent<T> already return the argument's type, so the (GameObject), (Transform) and "as" casts are just noise. One case needs checking rather than assuming. In KnightThrowPool, spell must be typed as a GameObject field for the bare Instantiate to still yield a GameObject. A compile check across the project is the real test. A quick play check that teleport offsets stay within the same bounds confirms nothing moved.